The AO single-value tool has three gaps. The driver stays open when the window closes, so nothing releases it. Messages from the board scan never reach the info log. These include a failed driver open, a missing driver installation and "No AO modules found.", so the user sees an empty log and no explanation. When one value box is filled in from the other, the physical text should read as a plain physical number, for example "2.5" or "-10". The driver must be closed on exit, and scan problems must be visible to the user.

MainViewModel has one PropertyChanged handler, MainViewModel_PropertyChanged. It is registered both with the module locator, through the handler the locator takes in its constructor, and with the selected module. Today it acts only on AoModule.ModuleInfoText and reads the text from _selectedModule. The locator reports its outcome through its own InfoText property: an open error, a DllNotFoundException, or no AO modules at all. That name never matches the check, so the handler drops these reports. I will add a branch for NameOf(ModuleLocator.InfoText) that appends _moduleLocator.InfoText. Like the existing branch, it reads the text from the field rather than from the sender.

The locator opens the driver in InitModuleLocator and closes it on Dispose, but nothing calls Dispose. The view model owns _moduleLocator, so it should also end its lifetime. I will add a public OnWindowClosed(sender, e) that disposes the locator. Its event-handler signature lets the window's Closed event call it directly. The window code still needs a look to make sure that handler is wired. The locator's own open-error guard keeps galletecClose from running when galletecOpen never succeeded, so calling Dispose after a failed open is harmless. I would rather not implement IDisposable on the view model, because the window is the natural owner of the moment the app shuts down.

The derived physical text is produced in three places: after a digital value is set from code, after a physical entry is snapped to a count, and after a digital entry is converted. All three currently go through GalletecCommon.FormatDoubleValue. I will switch them to a physical-value formatter so the box shows a plain physical number. I need to check that GalletecCommon actually provides FormatPhysicalValue and that it gives the output the tests expect. The backing fields are still written directly and both error entries are still cleared. Only the formatting call changes.

Tests should cover the following. Typing "2.5" gives digital "40959" and the physical text stays "2.5". Digital "0" gives "-10". A normal scan leaves InfoText empty, which shows the new branch does not log spurious text. Each test's Dispose calls OnWindowClosed, so the driver is closed between tests and the next open starts clean.